The lost-volume scanner leans on boot-sector parsers whose members have meaningless names: single letters and short codes for validity, sector size, total sectors and the backup sector. This makes the NTFS and FAT32 classification logic close to unreadable, and it is hard to check that the sizes and backup-sector arithmetic are right. The scanner should read as plain intent and use the same validity style for NTFS, FAT32 and exFAT. It should also use the current name of the "no filesystem detected" value. Detection results, sizes and confidence levels must not change.

TryClassify detects the filesystem and returns early for the "nothing detected" value and for ReFS. For NTFS it parses the sector with NtfsBootSector.cq and checks it with f(). It then computes the backup location as b() times a() divided by the logical sector size. It reads that sector and marks the candidate Verified when the backup parses and bytes 3 through 27 match. FAT32 follows the same pattern through A, G, c, dc, e and b. The backup index is taken from e() when it is above zero, below 65535 and below b(), and otherwise falls back to 6. The names give no clue which field is which, so every line needs an outside lookup to verify.

The parsers are becoming records with named fields and an Issues list, and IsValid() is true only when that list is empty. For NTFS, the backup calculation becomes TotalSectors times BytesPerSector over the logical size. The long cast stays even though TotalSectors is already long. For FAT32, the size becomes TotalSectors times BytesPerSector, and the backup check compares BackupBootSector against ReservedSectors. The second argument keeps its meaning. NTFS gets byteOffset as a byte bound, which the comment describes as bytes to the end of the device. FAT32 gets imageSectors - lba as a sector bound. Both parsers treat zero or less as "no bound", so I keep the arguments exactly as they are.

I'm making this a direct swap at the call sites, not an adapter that keeps the old names alive. The arithmetic and thresholds stay character-for-character the same apart from the member names, so behaviour cannot drift. ExFatBootSector exposes IsValid as a property today. I'm making it a method so all three parsers share one shape, and its definition and any other readers of that member need updating. The enum's "not detected" value is being named Unknown. VolumeFs, DetectFilesystem and every other comparison against the old member probably need the same rename, which still needs a check across the project. PartitionScheme is changing in a separate place and shouldn't be confused with this one.

Some edge cases should hold after the swap. A buffer shorter than 512 bytes now produces an all-zero record with one issue, so IsValid() fails and the case breaks without a candidate, as before. TryRead can return null, and the null check still guards the mirrored comparison. BackupBootSector is read as a 16-bit value, so the below-65535 check still excludes only the maximum. A recorded backup that is zero or not below ReservedSectors still falls back to sector 6.

Tests should pin a few results. An NTFS image with an intact backup should yield a Verified candidate whose length is backup + 1. Corrupting the backup should drop it to Likely. A FAT32 volume's candidate length should equal totalBytes divided by the logical sector size, with Verified only when the first 90 bytes match the backup. A sector missing the 0x55AA signature should produce no candidate. exFAT detection should still work through the method form of IsValid. The filesystem-engine tests exercising NTFS and exFAT images are a useful regression net, but I won't assume they cover the lost-volume path.